In CAULanzarCuchillo's ally-info filling, the knife count sits in a local named just `num`, which hides what it holds. Give it a descriptive name so the method reads clearly, and keep the reported count and the carries-knife flag behaving exactly as they do now.

RellenaInfoAliado calls the base implementation first. It then asks m_pBicho for GetNumBichosDeTipo(TipoBicho.TPB_CUCHILLO), casts the result to int and stores it in `num`. It writes that value to pInfoAliado.uNumCuchillos as a uint. It sets FL_LLEVA_CUCHILLO in FlagsLleva only when the count is greater than zero. The comment already states that rule. The only problem is the name `num`, which says nothing about knives. I'm renaming it to `numCuchillos`, which matches the field uNumCuchillos it feeds.

This is a pure rename. The casts, the `> 0` comparison and the order of calls stay as they are, so a zero count is still reported and the flag is still not set. It is a local variable, so nothing outside the method is affected. Whether the rename belongs with the other files in this change still needs a look. I don't think it needs a new test. Any existing test should still see the same uNumCuchillos value, and the flag set only for a count of one or more.